When the music or sound volume changes, the change handlers (onMusicChange, onSFXChange) still read the old volume, because they run before the new value is stored. Anything reacting to a volume change should see the new level, so these notifications reflect what the player just set.

In the MusicVolume setter, when the value differs, onMusicChange is invoked first and only then is musicVolume assigned. Save and the MusicVolumeChanged event follow. A handler that reads MusicVolume therefore gets the previous level, and the comment even documents this. The SoundVolume setter has the same order with onSFXChange and soundVolume. The fix is to assign the backing field first and then invoke the callback, keeping Save and the event after it. I could instead pass the new value to the callback, but that would change the delegate signature for every subscriber. Reordering keeps the signature and makes the property read correct. The existing comment also needs to describe the new order.

One edge case remains. The getter returns 0 when DWSettings.music_on is false, so a handler reading MusicVolume then sees 0, not the stored level, and that stays true. Subscribers probably deserve a look in case any relied on reading the old value. A test should set a new volume, have a handler read MusicVolume or SoundVolume inside the callback, and assert that it sees the new value. It should also assert that setting the same value fires nothing.